The main transfer form still refers to the old ELDETEC libraries, so it no longer builds now that the project depends on the renamed WK libraries. Those libraries also gave the transfer kinds in TipoTransferencia new names. The form's references need to point at the WK equivalents. Each kind (tax ID change, branch, cost centre, incoming from another company, company, and the fallback) must keep the screen behaviour it has today: which fields show, which stay editable, and which get cleared. This matters because choosing a kind must never open the wrong fields for editing.

Today the form fully qualifies almost everything through ELDETEC: the enum TipoTransferencia in the MudaEdit switch, the TransferenciaSemOnusFiltro built in each period filter handler, the OfType<TransferenciaSemOnus> call that feeds filtroHelper, the WKGridColumn list for the occurrences window, and RadarComboBox.NENHUM and RadarInstance in AlteraEmpresaF4s. The using block imports ELDETEC, ELDETEC.Radar and ELDETEC.Windows and their sub-namespaces, plus ELDETEC.Resources. None of these resolve once the references point at WK, so the form cannot compile.

Most of the fix is a plain namespace swap, and I'll do it in full rather than add a namespace alias such as ELDETEC = WK. An alias would hide the real dependency. It would also do nothing for the enum, whose members have different names in WK. The designer file, the registro editor and the new export form are all being moved to explicit WK namespaces, so this file should match them. I am dropping the ELDETEC.Resources import without a replacement. That is probably fine because nothing here seems to use it, but I need to confirm the build succeeds without it.

The enum is the part that needs care. I have to map each old member to its new one by what the case block actually does, not by how similar the names look. The first case is documented as a tax ID change. It swaps the employee box for mudancaCPFPanel and pins the eSocial type to TipoTransferenciaeSocial.MudancaCPF, yet its label was FilialCentroCustoFilialCentroCusto. I'll label it MudancaCPF so the name matches the behaviour, and pass the same value to LigaComponentes.

FilialFilial becomes Filial, and CentroCustoCentroCusto becomes CentroCusto; the latter is the block that relabels the branch fields as cost-centre fields. Entrada becomes ClientePrestador. That block puts the third-party box where the destination branch was and labels it "Outra Empresa:", and the new export form also treats ClientePrestador as the third-party destination. ReajustePosicaoEscala becomes Empresa, which is probably right given the block keeps branch labels and enables the union box, though I'll check it against the WK enum. In the default branch, the components are linked as Nenhum where they used to be linked as InternaOriginal.

Within each case, the call to LigaComponentes has to pass the same member as the case label. Otherwise the components get wired for one kind while the fields are laid out for another. The eSocial value moves to WK.TipoTransferenciaeSocial.MudancaCPF. The period filter already reads InicioVisualizacao and TerminoVisualizacao from the blocking period, and the registro editor is being updated to those same properties, so I leave the date logic alone. Anything else that switches on TipoTransferencia, such as grid display text or validation elsewhere in the project, probably needs the same renaming, and I'll search for the old member names.

A test should call MudaEdit with each kind and check the outcome. For MudancaCPF, mudancaCPFPanel is shown, funcionarioTextBox is hidden, and the eSocial combo holds MudancaCPF. For CentroCusto, the labels read "C.Custo Origem:" and "C.Custo Destino:", and the union box is disabled with IdSindicato reset to 0. For ClientePrestador, the destination label reads "Outra Empresa:". For an unlisted value, the panel is hidden and the employee box is shown. The test should also confirm that funcionarioTextBox.Filtro is null after every change of kind. A separate check should open the company combo on NENHUM with a company open and confirm that the lookup boxes follow RadarInstance.EmpresaAtual.